When the background uninstall worker throws, the installer still shows the success path, because it checks only the controller's result code. An exception on the worker should show the uninstall error page. Separately, the desktop DPI check leaks its device context and Graphics object.

Today worker_RunWorkerCompleted checks e.Cancelled first and then shows CustomUninstallErrorView only when _OperationResult is nonzero. If DoWork throws, BackgroundWorker puts the exception in e.Error, and _OperationResult probably keeps its initial value, presumably zero. So a crashed uninstall falls through to the success branch. The fix is to also treat e.Error != null as failure, keeping cancellation first so a cancelled run still shows InstallationCancelView. I am not reading e.Result. The worker reports through _OperationResult, and e.Error is the built-in signal for an unhandled throw. The other installer views' handlers get the same condition so all views behave the same.

In the DPI scaling code, the HDC from g.GetHdc() is never released and g is never disposed. I release the HDC as soon as both GetDeviceCaps reads are done, then dispose g. Tests should pin down three cases: an exception with a zero result shows the error page, cancellation wins over an error, and a nonzero result alone still fails.